The firmware version read from the device is wrong: it includes the report id byte and drops a real version byte, so version comparisons misbehave. Also, the input read loop dies when a HID read times out instead of continuing while connected. Both should work reliably.

The firmware version query sets raw[0] to the report id 0xF1, calls GetFeature, then takes the first three bytes and reverses them. The report id sits in byte 0, so the returned "version" holds 0xF1 as one of its parts and loses the third real version byte. The comment even says the report id is included, which is the mistake. I'll skip one byte, take the three bytes after it, and still reverse them so the part order the comparison expects stays as it is. A test should feed a known feature report and check that the three version parts come back with no 0xF1 among them.

In the read loop, hidStream.Read() can throw TimeoutException when no report arrives. Right now that exception probably escapes the loop and ends reading. I'll catch just TimeoutException and continue, so the while (this.IsConnected) check runs again. Catching everything would hide real failures.